The entity model exposes simple facts through awkward accessor methods and oddly named hooks. `TypeName()` and `IsScriptable()` are methods, and subclasses override `IsPartSupported`, `IsPartAvailable2` and `GetPart` under names that read like public API. I want these read as properties, and the override points named so it is clear they are hooks. Every entity type, including the default-constraint entity, should then follow one consistent surface.

Right now the default-constraint entity reports its type by overriding a `TypeName()` method that returns "DefaultConstraint". It reports that it cannot be scripted by overriding `IsScriptable()` to return false. Its part logic sits in overrides named `IsPartSupported`, `IsPartAvailable2` and `GetPart`, and each switches on "ColumnRef" and the other parts before falling back to the base. Once the base class turns the type and scriptability into read-only properties and renames the virtual hooks, this class stops compiling until it follows. So I make `EntityType` and `IsScriptable` getter-only properties. I rename the three hooks to `OverrideIsPartSupported`, `OverrideIsPartAvailable` and `OverrideGetPart`. Each `default:` branch then calls the base under its new name.

The switch bodies themselves stay as they are. "ColumnRef" is still supported, available when `m_oColumnRef` is non-null, and returned as is. The same pattern repeats in the function, numbered-procedure, spatial-index and unique-key entities. The function, numbered-procedure and spatial-index entities also move to `GetServerInfo().Version`, and the spatial-index entity also moves to property access for collections such as `FileGroups`. Any other subclass or caller of the old names probably needs the same treatment, so that still needs a look. A test should check that `EntityType` returns "DefaultConstraint", that `IsScriptable` is false, and that the "ColumnRef" part still round-trips through the public part accessors.